On the centre card of a third party, most of the "..." buttons do nothing when clicked: the type of a new centre, the agents and internal commission, the sales and retail tariffs, payment form, invoicing type, route, the e-mail and web buttons, and the picker for the invoice note. Users have to know and type the codes by hand. The country picker also behaves differently from the one on the third party's card. Every one of these buttons should work exactly as it does on the third party's own card, so the two cards behave the same.

Right now this card, which is probably the centre card of a third party, handles only a few of its buttons. BPais calls _ST.Core.Empresa.Paises.Seleccionar() with no arguments and copies a non-empty code into TPais. BTarifaLista opens StrT.Datos.Tarifas.Seleccionar on TTarifaLista. The designer also places BTipoTercero, BAgente, BAgente2, BAgente3, BComInterno, BTarifa, BTarifaPVP, BFormaPago, BTipoFacturacion, BRuta, the BEMail_ buttons, BWWW and BObsFraV2, but nothing is wired to their Click events, so they are dead. The third party's card is getting the same selectors, and its country button now calls Paises.Seleccionar("", False, True), with a comment saying that is how this card picks it. This card has to match that call.

I will copy the third party card's handlers instead of building a shared helper. The two forms have different sets of boxes and filters, and the other card already uses a name-based pattern that carries over well. One handler serves BAgente, BAgente2, BAgente3 and BComInterno. It finds the box named "T" plus the button's name without its first letter and passes it to Personal.WinPantallaSeleccionarAgente. The e-mail buttons follow the same idea: BEMail_25, BEMail_19 and BEMail_18 find TDato_ plus the part after the underscore, then open W_PantallaNuevoEMail with that text. The other selectors use the same calls and arguments as the other card. TTarifa filters on "V" and TTarifaPVP takes any type. FormasPago, TiposFacturacion and the Rutas.WinPantallaSeleccionar call keep the same field template and flags. BObsFraV2 picks from the defined observations into TObsFraV2.

There are a few edge cases. The type picker should do nothing while TTipoTercero is ReadOnly. That box is probably editable only for a new centre, so the handler checks ReadOnly first and uses an empty type filter, whereas the third party's card filters on "C" or "P". The name-based lookups use FirstOrDefault and do nothing when no matching box exists, so a renamed control cannot throw. The e-mail and web buttons do nothing when their box is empty. BWWW opens TDato_24 through SW.Sistema.EjecutarArchivo with the "open" verb.

No other code on this card needs to change for the selectors, because each picker writes straight into its box, and the card's existing data binding should save that value with Aceptar. It is still worth checking that every box named here exists on this form with exactly these names, especially TDato_18, 19, 24 and 25 and TComInterno, since a wrong name would fail silently.

The new BotonesTercerosTests suite covers both cards. For this card, a test should click each "..." and answer the FSeleccion window with a seeded code: type H3C, agent H3G, tariff H3V, payment H3F, invoicing type H3T, route H3R, country H3. It should then check that the code lands in the matching box and is stored in TB_CENTROS after Aceptar. Other tests should check that the e-mail button opens the new-mail window with the address, that the observation picker fills TObsFraV2 with the observation text, and that the type button leaves a read-only TTipoTercero unchanged.